The reinforced spread footing test checks the template file but does not check what a drawing tool gets when it asks the extension for the footing's extended element data. The test should confirm that the footing's mark, level, reinforced and stored state, volume and module data come back correctly, so the drawing integration is guarded.

The test method ends by deleting the template file once its earlier checks pass, and it never calls the drawing side of the extension API. A drawing tool gets the footing's data through the Draw member of IExtensionAPI2 via GetExtendedElementData. That call takes a ref mapping and returns the name, mark, volume, reinforced and stored flags, levels and material through out parameters. A regression in any of these would go unnoticed. I put the new check inside the same test, after the cleanup, so it reuses the extension and the Footing(model) helper that set the footing up, and I don't need a second fixture.

The test should check that the call returns a non-null result and that the mark is "F1". The levels list should be exactly "Level 1". The element should be both reinforced and stored and have a positive volume. The mapping should come back as REX.API.Reinforcement.ReinforcementSettings, the module's own data type. I leave name and material unasserted because their expected values are probably less stable. No other file needs to change.